The level-unlock logic that runs after a game result compares `GDEMapLevelData.Type` against the bare integers 0 and 1 to tell normal levels from elite ones. A reader has to already know what those numbers mean, and a mistyped value would compile without complaint. I want these checks to say plainly which kind of level they mean: normal or elite. Behaviour has to stay exactly the same: the same levels unlock, the same mission progress is collected, and the next chapter and elite series are found in the same cases.

When a level ends, the result controller first looks for the next level. If there is none and the level just played has `Type == 0`, it walks every map-level key. It picks the first level of the next chapter whose type is 0, and the first level of the same chapter whose type is 1. After unlocking, it reports `MissionName.UnlockLevel` only for levels whose `Type` is 0. The comment above this block already says that 0 means "normal". The value 1 is used for the elite series, but nothing in the code says so. That knowledge lives only in the reader's head, and the guide UI repeats the same literal 0.

I'll refer to named constants on `GDEMapLevelData` for the normal and elite types and use them at every comparison here. Keeping them on the data class means every caller, including the guide UI check, has one definition to point at. I'm not switching to an enum, because `Type` is an int that comes from the game data, and comparing against int constants needs no casts and leaves the stored data unchanged. The constants must keep the values 0 and 1, or the chapter/elite lookup and mission reporting would quietly change.

Nothing about control flow changes. The null handling and the `TryGetCustom` lookups stay as they are, and so does the unguarded use of `data`. Other places that still use raw type numbers need a look, so the literals don't come back. To test this, finish the last normal level of a chapter and check that the next chapter's first level and the same chapter's first elite level both unlock. Also check that `UnlockLevel` mission progress is collected only for normal levels.